Many StandardDomain source files carry using directives that nothing references. This clutters the files, adds spurious dependencies between namespaces, and hides the imports that are real. In this writer file, the leftover directives should go. The PipeKeywordWriter import should take the form that matches how it is actually declared.

This file imports Infrastructure.Exceptions and StandardDomain.Data, but probably nothing in the writer uses either one, so I can drop both. It also pulls in PipeKeywordWriter with a static import. A static import is only valid when the target is a type. I want it to be a plain namespace import, so I need to confirm that PipeKeywordWriter resolves as a namespace here. If it resolves as a type, the plain form will not compile. I also need to check that no unqualified member that used to arrive through the static import now fails to resolve.

This is one piece of a wider sweep. Other files lose unused directives too. Some need the opposite adjustment: the Operation import becomes static, and one signature fully qualifies Operation with global:: to avoid ambiguity. Behaviour should not change at all. The real check is a clean build with no new unresolved names, plus the analyser's unused-using warnings going quiet for these files. Existing writer tests should pass unchanged.